The error handlers in the synchronisation routines write a log line that ends with the user name and a timestamp built from `FormatDateTime` with the `DateFormat` enum. The bare name `DateFormat` probably no longer resolves cleanly to the Visual Basic enum, which breaks these handlers. They should build and log exactly as before, with the same general-date timestamp in every `Sinc` error log.

In the Catch blocks of `Deletar_ApagarporID` and `Deletar_CLI_LOCAL_porID`, the handler creates a `KeyLog` and closes the wait dialog. It then builds `msgLog` from `strResponse`, the exception message and stack trace, `Environment.UserName` and `FormatDateTime(DateTime.Now, DateFormat.GeneralDate)`, and writes the result under `C:\SISTEMA\LOG\`. The timestamp depends on the unqualified `DateFormat` binding to `Microsoft.VisualBasic.DateFormat`. Something reachable from these files probably also carries the name `DateFormat`, perhaps a type or an imported namespace, so the reference is ambiguous or points at the wrong thing. I still need to find out what that other name is. I could add an Imports alias, rename the clashing type, or switch to `DateTime.Now.ToString("G")`. An alias touches every file's imports, and the `ToString` route risks small formatting differences. Writing `Microsoft.VisualBasic.DateFormat.GeneralDate` in full is local and leaves the log text unchanged.

The same reference appears in other `Sinc` partial files. These include the handlers logging to `C:\GESTOR\LOG\` and `C:\JOIN\LOG\`, and a `DateFormat.ShortDate` used to format `vencimento`. All of them need the same qualification, or the build stays broken. A check should confirm that the project compiles and that a forced error still produces the same pipe-separated line ending in a culture-formatted general date.